Three test fixtures each bring up a private ship database cluster, and each one has its own copy of how to do it. Each copy runs the stub start script with a port and folder, then stops the cluster with pg_ctl, going through postgres when the tests run as root. There are also two copies of the helper that runs a process and fails with its stderr. The smtp fixture reaches into ShipApiFixture just to borrow that helper. Starting, stopping and running a program should each be written once, where every test project can use them.

Today ShipApiFixture has an internal Run helper. It starts a process with stdout and stderr redirected, applies extra environment variables, drains both streams and throws with stderr on a non-zero exit. WorkerFixture keeps a private copy of that helper, and IdentityProviderSmtpFixture calls ShipApiFixture.Run directly. All three build the same start.sh invocation with SHIPDB_PORT and SHIPDB_DIR. All three also build the same pg_ctl stop command, with runuser prefixed when Environment.UserName is "root". The copies can drift apart, and one fixture depends on another fixture only for plumbing.

TestRun is already compiled into every test project through tests/Directory.Build.props and already holds the shared port, folder and waiting helpers. So I'll move Run there as a public method, along with one method that starts a ship database and one that stops it, and update its summary to match. Using a common base class instead would not fit, because WorkerFixture already derives from ClientApiFixture and IdentityProviderSmtpFixture from IdentityProviderFixture. The behaviour has to stay exactly the same. Stderr is read concurrently with stdout so a chatty process cannot deadlock. The stop uses "-m immediate". The folder is still interpolated unquoted into the bash -c string, as before. WorkerFixture also uses Run for its cp call, so that call has to switch to TestRun.Run. The ProcessStartInfo code in the fixtures goes away, though their System.Diagnostics imports probably still serve the process handles they keep. No new test is needed. The existing fixtures starting and stopping their clusters as before is the check.